The video detail screen's code is full of casts that do nothing. The current-video field is already a video, yet almost every use of it is wrapped in a cast to Video, or to File where a plain video would do. A long value is also cast to long before it is saved into the bundle. These casts make the click handlers, the save-state code and the stream/download choice dialogs harder to read, hide the field's real type, and draw redundant-cast warnings. Please remove them. The app's behaviour must not change in any way.

Throughout the fragment, `_currentVideo` is read through `((Video)_currentVideo)`. This happens in the next and previous button handlers, in the file-size labels and preselection logic of the stream and download dialogs, and in one `(File) _currentVideo` passed to `FileDetailViewFragment.PopulateTable`. The field's declared type is already Video, so each of these casts is an identity conversion. The one to File is an upcast the compiler does implicitly, assuming Video derives from File, which the existing explicit cast already relies on. In `OnSaveInstanceState` the value `_currentVideo?.Id ?? long.MaxValue` is already a long, so the `(long)` cast around it adds nothing either.

The work is to delete those casts and nothing more. I could also simplify nearby code while I'm here. In the save-state line, the `?.` sits inside an `if (_currentVideo != null)` guard, so it is redundant too. I'll leave it: it does no harm, and changing it goes beyond removing casts. The previous-video handler passes `(File)((Video)_currentVideo).PreviousFile` to `OnSpecialFileSelected`. Both casts can go as long as `PreviousFile` is already a File or a subtype of it. The next-video path already hands a File from `FileCache` to the same event, which suggests the event takes a File. I'll check `PreviousFile`'s declared type before relying on that.

Behaviour stays the same because casting a reference to its own type, or to a base type, never changes the value. A null reference casts to null, so any null case that threw before still throws at the same member access, and any case that worked still works. The null checks on `NextFile` and `PreviousFile`, together with the `Visibility != ViewStates.Visible` guards, remain exactly as they are. The fallback `NextFile.Id ?? long.MaxValue` used for the cache lookup and for the placeholder `Video` is untouched. The bundle key "VideoDetailViewFragment.CurrentFile" and the value written under it do not change, so state saved before this change restores the same way afterwards.

The nullable comparisons in the dialogs need a closer look, since preselection depends on them. `FileSize <= conversionStatus.VideoFileSize` is a lifted comparison on nullable longs. It is false whenever either side is null, and in that case the MP4 option is selected, as the comment in the download path says. Dropping the cast on the left operand leaves its type and value the same, so the lifted semantics and the tie-goes-to-original rule stay as they are. `FileSize.GetValueOrDefault()` in the labels is likewise unaffected.

No other code should need to change. `PopulateTable` and `OnSpecialFileSelected` keep their signatures, and `_currentVideo` stays declared as it is. The main risk is a compile error if one of my type assumptions is wrong, for example if `PreviousFile` is typed as something other than File. That would show up at build time rather than at runtime, which makes this safe to attempt.

There is nothing new for a test to cover. What tests should confirm is that behaviour is unchanged: that saving and restoring the fragment round-trips the current video id, that the next button opens a cached file directly and otherwise requests details through the next-video container, that the previous button raises `OnSpecialFileSelected` with the previous file, and that the stream and download dialogs show the same sizes and preselect the same option for smaller, equal and missing sizes. A clean build without redundant-cast warnings for this file is the other check.